Constructing an ACL manager with no ACL and applying it should remove the target object's ACL. Today the apply step assumes an ACL is always given, so there is no way to use it to clear access control from an object or from a folder and its subobjects.

Right now the apply step checks that the target's object property is writeable, then assigns Target.ACL from NewACL.ObjectID, and a comment says it assumes NewACL is not null. Passing null therefore dereferences null instead of doing anything useful. Clearing an ACL is a natural request, and null is the obvious way to express "no ACL". So I'll treat a null NewACL as clearing: assign NewACL?.ObjectID, falling back to ObjectID.Null, and reword the comment. I prefer this to a separate clear method because callers already build an AclManager and call Apply, and the subobject option can then work the same way for clearing. Whether other paths in the manager also touch NewACL still needs a look.

The test builds a folder with a child, gives each its own group, and attaches a shared ACL with read and write for the tool identifier. Then it applies a null manager to the child alone, and then to the folder with IncludeSubobjects set. It checks that Apply returns true and that ACL.IsNull() holds afterwards in both cases.